The writer that emits perforation-bottom branches for the system performance keyword output no longer builds against the reworked shared APIs it relies on. The keyword symbol holder, the tubing section type values, the branch collection and the sliding-sleeve branch have all changed shape. This class needs to follow them without changing the keyword text it writes or how it classifies perforations and sleeves. Other parts of the system performance writer also need read access to the perforation node that a perforation-bottom branch wraps, so that should be exposed.

Today this branch class builds its fluid keyword line from KeywordConverter.Symbols. It uses that holder for the equals sign, the line end, the main code separator and the quote. Several places decide whether a node sits on the main tubing string by comparing ParentString.TubingSectionsType with TubingSectionsType.MainTubing: the first/last perforation check, and the check before IsBetweenShortAndLongStringsWithoutPacker. BoundaryLines gets the branch name from a static SysPerformanceBranchCollection.GetNamePlusWellName(Branches, ...). GetConnectedBranches assumes the collection hands back perforation-bottom branches directly. The FCV check reads sleeveBranch.SlidingSleeveNode.

The shared types have moved under all of these. The symbols now live on KeywordConverter.KeywordConstants. The main-string section type is TubingSectionsType.Tubing; the junction mapper already compares against Tubing for the ESP junction. Name qualification is an instance method on the branch collection. The collection's GetConnectedBranches now returns a broader branch type; helpers elsewhere already filter with OfType. The sliding-sleeve branch no longer carries a typed sleeve node. It carries a junction node whose OriginalNode points back at the path node. So the problem is a set of renames and reshapes I have to follow, not a logic defect.

For the keyword line I swap each Symbols member for the same-named KeywordConstants member. I keep the concatenation order exactly as it is, so the FLUID_GROUP, NAME and temperature text comes out the same. For the section type I replace MainTubing with Tubing in all three comparisons, and I keep the surrounding conditions intact. For BoundaryLines I call Branches.GetNamePlusWellName(_perforationNode.PerforationName). I could wrap the old static call in a shim, but the collection now owns the naming, so calling it directly keeps one source of truth.

GetConnectedBranches is the spot with a real behavioural choice. The list is typed as PerforationBottomNodeBranch. Now that the collection can return any connected branch, I filter with OfType<PerforationBottomNodeBranch>() rather than casting, which would throw on a sleeve or straight branch. That silently drops non-perforation neighbours. This matches the existing intent of the method and its name. The empty-list fallback that follows still covers the case where nothing of that type is connected.

For the FCV check I reach the sleeve through SlidingSleeveJunctionNode.OriginalNode and use an as-cast to SlidingSleevePathNode. If the original node is some other kind, fcvNode becomes null. The existing null check returns false, as it would for a missing sleeve. It probably also needs a look whether SlidingSleeveJunctionNode itself can be null for some sleeve branches. If it can, this line would throw where the old property access did not.

I also add a read-only property exposing _perforationNode, because other writers need the wrapped perforation. Callers of the reworked collection, junction mapper and helpers change alongside this, and the rest of this file should be scanned for any leftover Symbols or MainTubing references. For tests, I want to pin down four things. First, the fluid keyword line text stays byte-for-byte the same. Second, a perforation at the casing top on the main tubing string is still detected from either end of the path, and the short/long-string routing still triggers. Third, the boundary branch name still carries the well name. Fourth, GetConnectedBranches ignores non-perforation neighbours, and the FCV check returns false when the junction's original node is not a sliding sleeve.